The owner address book on case and opportunity records is filled through `AddressBookMaster.GetCreator`. The same value is looked up through several different helpers across the data layer. Every place that sets the owner address book from the current connection should use one consistent lookup, so the records agree with each other.

In this file, two methods fill in owner data: one for a case record and one for an opportunity record. Each sets `OwnerAddressBook` from `AddressBookMaster.GetCreator(m_pMaHost, m_sLoginString)`, then sets `OwnerAddressBookUserId` from `GetLoggedInUserId()`. Other data classes set the same property through `GetCurrentAddressBook`, `GetAddressBook`, `AddressBook`, `ConstructAddressBook`, `GetMyAbEntryKey`, `GetInternalInstance` and others. Each is given the same host and login string, but it is unclear whether they all return the same key. A name like "GetCreator" suggests the record's creator, which is not the same thing as the logged-in connection's address book.

I'm switching both spots to `MxAbObject.GetAddressBookKeyFromConnectionId`. The other data classes get the same switch, so the owner address book always comes from the connection. The user id calls stay as they are. Later code in these methods reads the record after it is set, so a test should check that, for a given login string, the case and opportunity paths both produce the connection's address book key. It should also confirm that key matches what the other data classes now set.